The favorite-genre table constant holds the same name string as the follower table. Any lookup or query by table name cannot tell the two apart and ends up on the follower table. Each table needs its own correct, distinct name so favorite-genre data resolves to its own table.

Right now TB_USER_FAVORITE_GENRE is set to "tb_follwer", the same string as TB_FOLLOWER. Its doc comment admits this and says only the numeric ids (ID_TB_USER_FAVORITE_GENRE is 1106) keep the two apart. Anything that builds SQL or resolves a table by name will probably hit the follower table when it means favorite genres. The column constants for genre and value suggest a separate schema. The fix is to give the constant its real name, "tb_user_favorite_genre", and drop the comment, which no longer applies. I am not adding name-to-id disambiguation. That would only paper over a wrong value.

Callers that relied on the shared string need a look. So do any create or migration scripts and any name-keyed maps that may have deduplicated the entry. The real table must exist under the new name. A test should check that every table-name constant is unique and that favorite-genre queries target "tb_user_favorite_genre".